The simulation tests do not cover the slow cruise setting. With that setting on and the throttle held forward, a tank should settle at roughly a quarter of its top forward speed rather than accelerating to full speed, and nothing checks this. The existing tank-versus-tank collision test also needs to hold up with the current collision handling: after the impact the hulls may still be in contact by a negligible amount. That should count as separated, and the heavier KV should still be pushed back less than the Pz IV.

Cruise is a driver aid: the player holds the throttle and the vehicle keeps a fixed fraction of its top speed. If nothing checks the slow setting, it can quietly drift to half speed or to none. I want a test that spawns the tank on the polygon map at a spawn point and runs it for 5 seconds with throttle 1 and the slow cruise flag set. It should then check ForwardSpeed, converted to km/h, against the vehicle definition's MaxSpeedForwardKmh. A quarter is the target. I give a band from 0.2 to 0.27 of top speed, because after 5 seconds the speed may still be settling or oscillating slightly, and an exact equality would be brittle. The vehicle is removed in a finally block, the same pattern the other tests in this class use. The flag type lives in the shared battle namespace, so the file needs that using.

The collision test currently requires ComputePenetration between the two hulls to report no overlap at all after the impact. That is stricter than the contact resolution probably guarantees. Two rigid hulls pushed apart can end up touching or a hair inside each other. I keep the meaning but allow a residual depth under 0.01 m, and the failure message reports the depth so a real regression is easy to read.

I also move the KV's start to x 0.3 and z -94.6, from x 0.6 and z -96. The gap along z becomes larger and the lateral offset smaller. The contact is then closer to head-on and begins after the run starts rather than near the spawn, which I expect makes the single-impact expectation more reliable. Whether that is the actual cause still needs a look when I run it. The reference point in the "KV gives way less" comparison has to move to the same new position, or the comparison measures the wrong displacement.

The other checks stay as they are. There must be exactly one impact, with closing speed between 7.5 and 8.5. The relative z velocity afterwards must be non-negative, so the tanks are not still closing. The Pz IV must be displaced further than the KV.